When a saved delivery load sheet is edited and its challan number is changed to one that another sheet already uses, saving should prompt "Generate New Number ?". If the user answers Yes, the sheet should be saved under the next free number and should never end up sharing a number with the other sheet. There is no automated coverage of this edit path today, so a regression that silently saves a duplicate challan number could go unnoticed. A UI-level test should guard it.

The UI tests in this class already drive real forms through the MDI menu. They use helpers such as OpenTestCompany, NewLr, Insert, StartAnswering, which auto-answers message boxes and records their text in Messages, plus Click, Type, Ctl and Pump. The duplicate-number prompt on the delivery load form probably runs on add. The edit path is where a user types a number by hand, and it needs its own check that answering Yes really assigns a fresh number and does not keep the typed duplicate.

I'll set up the scenario from a clean state. First I clear LRLoadDet, LRLoadMst and SaleChlnMst, then create a LR with NewLr(401, 700). Next I insert a competing LRLoadMst row with Entry and Code 'DLOD' and ChlNo 1, and keep its id so my query can exclude it. Through mnuDeliveryLoad I add a sheet dated 13/06/2025 and pick "Challan" in cboFromChl. Setting nPickRows to -1 presumably makes the picker take all rows. Then I save. Because number 1 is taken, the new sheet should get 2, and I assert that first so the baseline is known.

Then I edit the sheet, type 1 into txtChlNo and save again. The test should pin down two things. One is that a message containing "Generate New Number" was shown. The other is that the sheet's ChlNo is now 3. It should be neither 1, the duplicate, nor 2, the old value, since 2 is its own previous number and the generator should move past it. Reading ChlNo through a filter on LRLoadId <> nOther keeps the assertion independent of the other sheet's row. I stop the answering timer at the end, as the sibling tests do.